The product lookup code has small readability problems that mislead anyone reading it. Some comments carry leftover step numbers ("3.", "4.", "5.") that no longer follow any visible sequence. A variable called filtroLower holds an upper-cased term. A boolean out variable is called isTrue, which says nothing about what it means. I want the names and comments to say what the code actually does, so future changes to the filter and stock logic don't start from a wrong reading. Behaviour must not change.

In the product consultation view model, the constructor builds ProdutosView over _listaMestraProdutos, sets its Filter, applies the initial TermoFiltro and sorts by Descricao. Three of those comments carry numbers 3, 4 and 5, which read like pieces of an older, longer walkthrough. They add nothing, so I'll drop the numbers and keep the Portuguese text. The loader reads "PermitirVendaEstoqueZero" through LerConfigAsync and parses it with bool.TryParse into an out variable named isTrue. When parsing fails it falls back to true. A missing or unreadable setting therefore shows every product. I'll rename the variable to permite, which is also probably what RecarregarListaMestra elsewhere already uses for the same setting, so the two read alike.

The real trap is in FiltrarProdutos. TermoFiltro.ToUpper() goes into filtroLower, and Descricao, CodigoBarras and Id are each upper-cased before Contains. The name suggests lower-casing and invites someone to "fix" one side and break the case-insensitive match. I'd rather rename it to filtroUpper than switch the comparison to lower case or StringComparison.OrdinalIgnoreCase. A different comparison could treat some culture-specific characters differently, and I'm not changing behaviour here. The existing comment notes that Descricao and Id have no null check and throw on null. I'm leaving that as is in this pass.

Each name is used only inside its own method, so nothing outside needs to change. The related cleanups in other files, such as dropping redundant namespace qualifiers and unused usings, are separate. A test, if one exists, should show the filter still matches regardless of case on description, barcode and Id. It should also show that a missing or invalid PermitirVendaEstoqueZero value still leaves zero-stock products visible.